Three behaviours need fixing. A brief five-frame tap of a movement key should not yet count as pressing Move. When the composite movement icon's lookup text matches no control, its image should have no sprite rather than a stale one. Walking backward while crouched should give a predictable speed.

Today the interaction test only checks that Move is pressed after a five-frame hold of W and five idle frames. It never checks whether that short hold alone already counts, so a tap could register as a deliberate move and retarget the interaction. I want a five-frame W hold to leave move.Pressed false, and a longer hold of ten frames plus the step to set it and leave Interaction.Target on jump. The press threshold logic for Move probably needs adjusting to match, and that still needs a look.

For icons, setting Vector2CompositeIcon's first image LookupText to "none" should make GetIconForAction("Move") return an image whose sprite is null. That means a failed lookup has to clear the sprite, not keep the last one. Separately, PlayerTests should pin a crouched backward velocity of -2.25 on z after ten frames holding S. The crouch speed and motor code may need changes for that.